A queued remote request whose AddInfo has fewer than two '|'-separated fields currently stalls the queue. It is never marked done and the timer lock stays raised, so requests queued after it never run. Such a request should be closed as failed, and the queue should move on to the next request.

Right now, when `request.AddInfo.Split('|')` returns fewer than two fields, the handler writes `cErrReadField` to the console and returns. It does not touch the request and does not release the lock. The comment says so: the request stays unmarked and the flag stays raised. So `Program.ConfigTaskTimerLock1` stays true, the same bad row stays unmarked and probably gets picked up again, and everything behind it is stuck. The fix is to do what a finished request does before leaving. That means clearing `ConfigTaskTimerLock1` and calling `Program.dbManager.SetDoneFlag(request.IdRequest, (int)ErrorStatus.ERROR)`, and updating the comment to match. I would rather mark the request failed than skip it silently, because leaving it unmarked is exactly what keeps it coming back.

A test should queue one request with no '|' and a valid one after it, then run the timer tick twice. Both rows should end up with isdone = 1, and the second one's mail should actually be sent. This shows the queue keeps moving after a bad request.